Promo items served from the cached JSON data come back with the wrong start and end values. In the full item list, EndTime holds the end date, StartDate holds the start time, and StartTime holds the end time. The per-menu-item and per-category lookups make the same swaps, and they also render EndTime as a date rather than a time. Clients therefore show promotions running at the wrong times, or skip them. Each of the four date and time fields should carry its own source value, and both string time fields should read as times.

There are three projections over the cached PromoItems list. GetAllItems maps to Renrotec.DAL.PromoItem. GetItemsByMenuItemId and a sibling method that filters on MenuItemCategoryId both map to DAL.DTO.MenuItems.PromoItem. All three wire the date and time fields crosswise. In GetAllItems, EndTime takes pi.EndDate, StartDate takes pi.StartTime, and StartTime takes pi.EndTime. The comment above it states those crossings as if they were intended. The two DTO projections repeat the crossings and add one more: EndTime is built from pi.EndDate.ToShortDateString(), so a field named for a time holds a short date string. StartTime is built from pi.EndTime.ToShortTimeString(), so it shows the end time. A consumer therefore never sees the real start time in the StartTime field.

The cause is plain field misassignment. Nothing in these methods suggests a deliberate transform. The names on both sides match one to one: EndDate, EndTime, StartDate and StartTime exist on the source and on each target. EndDate is already mapped straight across everywhere. The fix is to map each field from the source member of the same name. In the DTO projections, both string time fields should use ToShortTimeString on their own source value.

One might think the comment records a contract that some client relies on. It reads more like a description of the existing code than a requirement, though. A client depending on "StartTime shows the end time" would be depending on a bug. I will rewrite the comment in GetAllItems to say each field comes from its same-named source. In GetItemsByMenuItemId I will correct the comment so it mentions only the short time pattern and drops the short date pattern. The remaining notes stay as they are. An event type id missing from the cache still gives PromoDisplayEventType 0, and each item still triggers its own lookup.

The category method's comment asks to keep it in step with GetItemsByMenuItemId, so I apply the identical correction there. Folding the two into a shared projection helper would stop this kind of drift. For now I keep the change to the field mappings so the fix stays easy to review. The helper can come later.

For edge cases, ToShortTimeString still depends on the current culture, as before. StartDate and EndDate in the DTO stay typed as the source values, not strings. I assume the DTO's StartDate has a type compatible with pi.StartDate, since it previously took pi.StartTime. I should confirm the source and target property types compile as expected. It also needs a look whether any client-side code compensated for the swapped values, for example by reading StartDate as a time. If so, that code must change at the same time.

A test should build a PromoItems entry with four distinct values for StartDate, StartTime, EndDate and EndTime. For GetAllItems it should assert that each output field equals its same-named input. For both filtered methods it should assert that StartDate and EndDate match the inputs, and that StartTime and EndTime equal the short time strings of their own inputs under a fixed culture. Using distinct values is essential, because identical ones would hide a swap.